Every record worker repeats the same setup and output code. Each one opens its source as either a file or a string depending on isFile, with the same encoding and overwrite settings, and each writes a record as its lines followed by a blank line. The copies have started to drift: some workers join lines by hand instead of writing them one by one, and one file has its own private writer. The workers in this file should share one definition of how input is opened and how a record is written, so that file mode and string mode behave the same everywhere.

In this file, three workers set up their input and output the same way: the sFind worker, Change_Indicators and Copy_Fields. Each has an if/else on isFile. In file mode it builds a StreamReader on sSource with FileEncoding and no BOM detection, and a StreamWriter on sDest that overwrites rather than appends. In string mode it builds a StringReader over sSource and a StringWriter over output. After processing a record, each loops WriteLine over the lines and then writes one empty line. The Swap_Fields worker, the by-record workers and others elsewhere repeat the same pattern, sometimes under the flag name bfile.

I want this in one place. The helpers class already holds ReadRecord and TextToFile, so I'll add a reader opener, a writer opener and a record writer there. That is better than a base class or a single method returning both objects, because the workers don't share a type, and the ones that set record_number from parent_Object in string mode can keep that step inline with a plain check on !isFile. The openers take the flag and the StringBuilder as arguments, so each caller keeps its own field names, whether that is output or sText.

The record writer has to reproduce exactly what the loops write now: each line, then one blank line. The workers that used string.Join with a trailing Environment.NewLine give the same bytes for a non-empty record. For an empty list, though, the join form writes two newlines and the loop form writes one. Standardizing on the loop changes output only for empty records, and I should check whether ReadRecord can ever return one. The private Write in the dedupe/merge file then has no callers and can go. The close calls and the exception handling around them stay where they are.

Tests should run each worker in file mode and in string mode on the same input. Both modes should give the same text, and the output should match what the workers produce today, including the final blank line after the last record. A file-mode test should also confirm that an existing destination is overwritten and that the encoding is the one passed in.